Opening design mode can throw before the screen finishes setting up. Clearing the initial selection happens during initialization, before the furniture toolbar, the move tool and the rest of the state are ready. Building a furniture shadow also fails when the shadow object has no furniture component. Design mode should open and show shadows reliably, without null-reference failures during startup.

During initialization the code hides the bottom section and the undo/redo container, then calls SetSelection(null) right away, before the grid is built and before the later setup in that method. A null selection probably routes through ClearSelection. That method calls _furnitureToolbar.Hide() and _moveTool.Deselect() and sets the backdrop. If those fields are still unassigned at that point, the call throws. I'll move SetSelection(null) after the setup block, the one ending with the ignored-exception handler and placed just before the move-sound backdating. That way the first clear runs once the grid and handlers exist. I'll also make the two calls in ClearSelection null-conditional. Another path could still reach ClearSelection early, and a no-op is the right behaviour when nothing has been built yet. I still need to check where _furnitureToolbar and _moveTool are assigned, to confirm the new call site really comes after them.

Separately, the shadow builder calls GetComponent<FurnitureComponent>() and then sets Purpose. On a shadow that lacks the component, that dereferences null. Switching to GetOrAddComponent from Peltabex.Core.Unity fixes this and needs the new using directive. A test should open design mode from a fresh state without exceptions. It should also build a shadow from an object without a FurnitureComponent and check that Purpose gets set.